The fishing end-to-end test opens the fish panel and enters the first scene. It never checks that the scene row shows its localized name, so a missing or raw key label there would go unnoticed. The test should confirm that the row reads "Shallow bay (easy)".

Right now JobsE2Tests navigates through OnNavigation and OnFish and waits until the best-player line shows "Grace O'Malley". It then clicks the first preFishSceneItem_(Clone) and starts fishing. At no point does it look at what that scene row displays. The same gap is being closed in other suites, which now assert visible labels such as panel titles, detail text and language buttons. The point there is that a label left unresolved, or showing a raw key, fails a test and doesn't slip through.

I'll add a single assertion after the existing wait and before the click. It will check that the screen contains the row's leftSide/sceneNameTxt with label "Shallow bay (easy)". Placing it after the Until means the panel is already populated. I'll use Contains on the partial path, not the full UI Root path, which keeps it short and in line with the other new checks. The fishing flow itself stays untouched.